The monetization example hub has no way back. Once a player opens it from the menu, they can reach its example screens (progress skin, rewards, privacy) and come back to the hub, but they cannot leave the hub itself. The hub needs a close control that returns the player to the main menu.

Today the hub's Create wires progressButton, rewardsButton and policyButton to MonetizationController.Instance, and each example screen returns to the hub. Nothing returns from the hub to the menu, so the player is stuck there. I'll add a serialized closeButton next to the others and give it a listener in Create that calls ScreensManager.Instance.ShowScreen<MenuScreen>(). That mirrors how the example screens go back to the hub. The prefab also needs a button named closeButton assigned to the field, or Create will throw on a null reference.

As the existing summary notes, listeners are added in Create and never removed, so a second Create would double this one as well. I'm keeping that pattern rather than changing it here. The test should tap closeButton on the hub after returning from privacy, then assert that the current MenuScreen is active and the hub is no longer active.